The info component in UserInterface.Components.Info no longer fits the current engine and game APIs that the other UI menus are being moved to. It should build cleanly. Its title label should still render centered. It should keep hooking into the main camera's post-update so its positioning follows the isometric camera.

Right now the component finds the main camera's CameraComponent through MenuUtils.MainCameraPath. It then asks that camera's GameObject for the IsoCameraBehavior with FindComponent. I want a direct GetComponent on that same GameObject, since the behavior probably sits next to the camera component. If it actually lives on a child, updateRef would come back null. The existing null check would then skip subscribing to CameraPostUpdate. Nothing would crash, but the component would quietly stop following the camera, so I need to confirm where the behavior is attached.

The title label uses AntiSpillType.VERTICAL. The market menu's empty label is being moved from AntiSpillType.STRONGEST to AntiSpillType.None, so I do the same here. That means long localized uppercase titles at font size 34 could overflow, and they need a visual check.

The Game.Managers import and the Color alias look unused. Before dropping the alias I still need to check that no bare Color reference in the file becomes ambiguous.

A test should cover two things. It should check that the CameraPostUpdate handler gets registered when the main camera exists. It should also check that the label still lays out centered.